The site publishers no longer build against the shared HTTP helper. It now hands back the response body through a by-reference argument instead of an output one. Login and listing submission in this publisher must compile and post forms as before, or it cannot publish at all.

Today this publisher calls PostHelper.PostForm in two places, in the login flow and in the submit step, and passes body as an out argument. It then tests body for "已顺利登录" or "成功". The other publishers are being moved to pass that argument by ref, and CrawlHelper.TrySubString is moving the same way, so the helper's signature has probably changed to ref. These calls must follow, or the project will not compile. I am only switching the argument modifier. I am not wrapping the helper or adding an overload, because one calling convention across every publisher keeps the helper simple.

With ref, the compiler requires body to be definitely assigned before each call. I still need to check that each declaration of body starts at null or empty. The helper's header says a failed request gives an empty string rather than an exception, so body.Contains should stay safe after a failure. I should still confirm the helper always writes the argument. A test should pin down both cases: a response containing the login marker is read as a successful login, and a failed post leaves an empty body that reports failure without throwing.